When connecting to an ASX unit, a failure after the USB device has been created (for example, Open timing out or throwing) returns an error message but leaves the device handle undisposed. A failed connect should release the device so later retries start clean.

Connect creates the device with Device.Create(info) inside the try, sets a five-second Timeout, and calls Open. The try block already disposes the device when the unit turns out to be unsupported. But the device is a local declared inside the try, so the catch, which only converts the exception into its message, cannot reach it. Any exception thrown after creation therefore abandons an opened or half-opened handle. That probably keeps the USB interface claimed, so the next attempt to connect may fail too.

I will declare the device as null before the try and call device?.Dispose() in the catch before returning ex.Message. The null-conditional covers the case where Device.Create itself throws. I am not using a finally block, because on success the ASX must keep the device. I should check that Dispose tolerates a device that never finished opening. A test should make Open throw, then assert that the error string comes back and the device has been disposed.